On this form, the search label and the small count panel at the bottom sit at fixed coordinates. When the window is resized or maximized they stay where they were instead of following the bottom edge, so they can end up floating mid-form or out of view. The record count is also cramped: the number gets clipped once it has more than a digit or two, and the caption next to it lacks room. Both should stay along the bottom of the form at any size, with the caption and the count fully readable.

Right now `lblSearch` is placed with an absolute `Location` of (705, 541) and `tableLayoutPanel1` with one of (20, 537). Those points only make sense for the designer's original form size, so neither control moves when the form grows or shrinks. The fix that follows the form is to dock both to the bottom. I prefer `DockStyle.Bottom` over anchoring to Bottom|Left and Bottom|Right because docking also lets each control use the full width, and no pixel offsets need tuning. The catch is that two controls docked to the same edge stack by z-order, so I still need to check the order the form adds them in and confirm which sits lowest and that nothing else is docked there.

The count panel has two columns: an absolute first column of 59 for the caption `laTedad`, and an auto-sized second one holding `labTedad`. I am widening the first column to 80 so the caption fits, and `labTedad` is only 16 by 11, which clips anything past a short number. Growing it to 40 by 22 gives room for several digits at normal height, and its `MiddleCenter` alignment keeps the text centred. The panel declares `RowCount` 3 but holds only one row of controls, which matters more once it is docked and stretched, so I am setting it to 1. The three `RowStyles` entries stay as they are. With one row only the first should apply, but I want to confirm the layout does not reserve space for the unused styles.

To check the change I would resize and maximize the form and confirm both controls stay on the bottom edge without overlapping each other or the main content. The count should stay readable with a value of several digits, and the caption should not be truncated.